In the method that builds the context handed to Model.Init, the local variable is named updatesContext, but the object it holds is a TorritixUWDInstallBundleContext. The name suggests an "updates" concept that does not match the type or the surrounding comment about TorritixUWDInstallBundle.Init. That mismatch is misleading to anyone reading or maintaining this initialization code. Rename the local so it reflects the bundle context it actually holds. Behavior must stay exactly the same: the same services are copied in and the same object is passed to Model.Init.

The method creates a TorritixUWDInstallBundleContext and fills in every shared service. These are the interaction service (this), EngineWrapper, CommandWrapper, the logger, the command-line parser, the file system, the XML and registry providers, OS system, PnP device, both Win32 API wrappers and the notification popup provider. It then passes the context to Model.Init. The comment already explains that TorritixUWDInstallBundle.Init rejects any other context type, so the variable is plainly a bundle context. Calling it updatesContext is the only thing out of step. It probably dates from an earlier naming scheme, and it invites readers to look for an "updates" model that this code does not use.

I'm renaming the local to bundleContext. That matches the type's own wording and the comment, and it is short. I'm not introducing a helper or an object initializer, even though the long run of assignments suggests one. Restructuring would widen a pure naming fix into something reviewers have to reason about. Every assignment should stay in the same order with the same right-hand side, and Model.Init should receive the renamed variable.

The variable is local, so nothing else in the file or project should need to change. I'd still search for updatesContext in case the name shows up in comments or logging elsewhere. No new test logic is needed. Any existing test that checks that Model.Init receives a fully populated TorritixUWDInstallBundleContext should keep passing unchanged.